When a new school year is inserted with the option to clone from an existing year, the copied follow courses, teaching courses, schedules, subdivisions, evaluation periods and class occupancy are attached to whichever year the database reports as current. They are not attached to the year just created. If the new year is not marked current, the data goes onto the old current year, or nothing is copied at all. The cloned data should always land on the newly inserted year, whether or not it is made current, so preparing next year in advance works.

In the school year insertion, the cloning block first loads the source year through DbManager.GetSchoolYear with _cloningSchoolYearId. It then picks its target with DbManager.GetCurrentSchoolYear(). Every later step uses that current year's id: InsertFollowCourse, UpdateShedules, InsertSchoolYearSchoolYearSubdivision, InsertGeneralClassEvaluationPeriod and UpdateOCCs. The nearby comment says plainly that the copy targets whatever year is current after the insert and that nothing is cloned if no current year exists. That works only when the new year has just been flagged current.

The cause is that "current" is the wrong way to find the target. If the caller inserts the year without making it current, GetCurrentSchoolYear returns the previously current year, which is probably the very source year. The follow courses, subdivisions and occupancy configs then get duplicated onto an existing year instead of the new one. If no year is current, the null check skips the clone without saying anything. Either way the user's request is ignored or misapplied.

The new year is fully identified by _startYear and _endYear, which the method already has. I'll look it up with DbManager.GetSchoolYears().FirstOrDefault on a match of startYear and endYear, and use that as the target in every place that currently uses currentSchoolYear. I considered having the insert return the new row or its id and threading that through. That would touch the insert call and its return shape, though. Matching on the start and end pair keeps the change local and uses an existing accessor. The assumption is that start/end pairs are unique among school years, which is probably enforced on insert, but I should check that before relying on FirstOrDefault. If duplicates could exist, it might pick an older year. The null check on the target stays in place, so a failed lookup still skips cloning rather than throwing.

Everything downstream is left alone. Teaching courses are still found through GetTeachingCourse using newFollowCourse.schoolYearId, which now follows from the new year automatically. The individual try/catch blocks keep swallowing errors per item. The ToDictionary on occupation configs can still throw when two configs share a school class, and that skips the whole occupancy copy. That is outside what this fixes. The comment describing the old current-year behaviour has to be rewritten so it no longer claims the target is the current year.

The tests need adjusting too. Their helper currently fetches the cloned year through GetCurrentSchoolYear, which would hide exactly this bug. It should look the year up by its startYear instead, and it should take a flag deciding whether the year is inserted as current. The existing test should also assert that isActive is true when requested, so the current-year path still holds.

A new test should insert a cloned year with current set to false and assert two things. The new year's isActive is false. A follow course exists on that new year's id with the source class's generalClassId. That pins down the behaviour that the clone follows the inserted year and not the active flag. It would fail under the present code, since the follow course would be written to a different year.